A fresh DataBundleRuntime can fail when the field-data cache is first used, or when a field's DataBundleKeyAttribute carries no key value. Field data should build cleanly from a new instance, and a key attribute without a value should not crash the load.

Right now cachedFieldData is a [NonSerialized] dictionary with no initializer, so it is null until something assigns it. Any lookup or insert before that probably throws a NullReferenceException. Giving it an empty dictionary at declaration means every newly constructed runtime starts with a usable cache. I prefer that to scattering null checks at each use. One caveat: a field initializer only runs when the constructor runs. If some path creates this object through a deserializer that skips constructors, the field could still be null, and I still need to look at how instances are created.

When building fieldID, the code reads the private "eq" field of DataBundleKeyAttribute by reflection and calls ToString() on it. That throws if eq is null. Casting the result to string instead lets a null concatenate as empty, so fieldID becomes just fieldLead. This assumes eq really is a string; anything else would now fail with a cast error rather than be converted, which I should confirm.

Tests should check two things. A new runtime must build field data without throwing. A key attribute whose eq is null must yield a fieldID equal to fieldLead.